The game scene that the test harness builds plays no background music in a battle. The music on/off setting should also be respected: when the player has switched music off, nothing should play. Both must be checkable from the screen dump tests, so that a regression in battle audio shows up in the test suite.

Today the scene builder creates the SoundSys object under the Managers root. Managers is set inactive as soon as it is built, before SoundSys and its two AudioSource children, BgAudio and HitAudio, are added under it. The sound system's _BG field is never assigned. SoundSys probably reads the player's music setting when it wakes and uses _BG to switch the background track on or off, so a null _BG may stop that path or break it. Its wake time under Managers also probably does not match the point where the boot has loaded the saved Key_BGMusicStatus value. I still need to check when Managers and the cameras root are switched on. My plan is to parent SoundSys under the cameras root instead, which as I understand it wakes only after the boot has loaded the sound settings, and to set _BG to the BgAudio game object. I am not adding a separate activation step for sound, because the cameras root already has the timing I need.

To check this, the screen text writer has to report audio. A node whose AudioSource is active, enabled, playing and has a clip should print "playing" and the clip name. The battle test should then find "BgAudio playing playbgm.clip" under SoundSys. The dialog test, where music is saved as off, should find no "BgAudio" in the SoundSys dump.